When a rental expires, the dialog always offers renewal at a renewal price, whatever the rental actually allows. It should offer renewing and buying only as far as that rental permits, with its real buy and rental prices, up to the rental's deadline.

Today the RentalExpired case reads the robot through the generic getters: GetName, GetRentalDays and GetRenewalPrice. None of these say whether this rental can be renewed or bought, or by when. RentalGarageData already holds changeDeadline, canRenew and canBuy. It lacked the prices, so the rentals reply now carries a buy price and a rental price, and parsing reads 11 fields per rental instead of 9. I cast to RentalGarageData the same way DeleteRental does and pass the dialog what it gets from the rental's accessors, gxd, gxf and gxb. Their names are unclear, so I'll check which fields each one returns. The DeleteRental case moves from GetRobotName to oal, which I expect returns the name; that needs confirming too.

The cast means an expired transaction with any other robot type throws InvalidCastException, so I'll check what builds RentalExpired transactions. ShowRentalExpiredDialog's signature and the view have to change to match. Tests should cover each combination of renew and buy allowed or forbidden, a deadline that has passed, and the dialog showing the parsed prices.